Several tests in this suite seed folders and files with hand-picked IDs in the 0700 range, and those IDs probably collide with fixtures elsewhere that share the same database, so the duplicate-finder and files-count tests can pass or fail depending on what else has run. Their simulated postbacks also name specific update panels as the event target, which the pages probably do not need in order to act on the event argument. The tests should use IDs no other test uses and post only what the pages actually read, so they pass on their own in any order.

Today the duplicate-finder test inserts an "Archive" folder FD00000701 under FD00000001 and four files FL00000701 to FL00000704. The files-count test inserts "Invoices" FD00000711 with a child "Paid" FD00000712 and files FL00000711 to FL00000714. The assertions then look for these rows by name, size and folder path. Because the suite shares one database and seeds by hand, I suspect another test or fixture also uses IDs in the 07xx range. The record-series test, for instance, uses RS00000701. If a FOLDERSTRUCTURE or CONTAINER row with one of these keys already exists, the insert fails or extra rows end up in the duplicate search, and the outcome depends on test order.

I am moving these tests to a block I believe is free: folders FD00000241 and FD00000243/FD00000244, and files FL00000241–244 and FL00000251–254. Folder and file IDs live in different tables, so FD00000241 and FL00000241 can share digits. The two tests must not overlap inside the same table, which is why the second test's files start at 251. Before I settle on this I still need to check the other seeding code to make sure nothing there uses these numbers. Every reference has to move together. That means the FOLDERID on each container row, the FOLDERHEADER of "Paid", the ID query string on FilesCountByFolder.aspx, the data-key the tree assertion expects, and the "SearchFromFolder##…##Archive" event argument that narrows the size search. If any one is missed, the test quietly searches the wrong folder.

The other change concerns the postbacks. The duplicate search, the SMTP save and the dispose-date calculation each send __EVENTTARGET set to an update panel name (upFindDuplicate, UPEmialConfig, UPNewRecord) along with __EVENTARGUMENT. The folder-selection postback in the same test already sends only __EVENTARGUMENT and works, which suggests these pages switch on the argument alone. Naming a panel as the target is probably not what the browser sends. If the name does not resolve to a control that accepts postback events, it risks a different code path or a validation error. I drop the target and keep the argument, so every postback in this class takes the same form. I considered correcting the panel names instead, but the tests should not depend on the internal layout of the pages. Whether PostText fills in a target by itself still needs a look.

Some things stay as they are. The RS00000701 record series belongs to another table and to a test I am only touching for its target. The expected sizes (70001, 70002, 70003, 2 KB, 300 Bytes) and the file names do not depend on the IDs, so those assertions remain valid. The deleted file with size 70003 still has to stay out of the name results.

Some edge cases need care. The name match is case-insensitive, since OFFER.TXT in Archive pairs with an offer.txt in Contracts that presumably comes from the base seed. The path assertion expects Contracts\Archive, so the new folder still has to hang under FD00000001. In the files-count tree, a.pdf (2048 bytes) renders as 2 KB. Paid counts two live files totalling 300 bytes, and the deleted 900-byte d.pdf is excluded.

After this, the tests should still pin down the same behaviour. Name duplicates include the archived OFFER.TXT with its folder path, and deleted files are left out. Choosing a folder narrows the size search to the two leases. The tree shows Invoices with Paid nested directly under it. The SMTP settings persist to SERVERSETTINGS, and the dispose date is calculated. All of this should hold no matter which other tests ran first.